In the console handler for the A/B bench subcommand, the benchmark point found by BenchRunner.TryGetPoint is held in a terse variable, `ap`, that says little about what it holds. Give it a descriptive name so this branch reads clearly and is easier to maintain. Behaviour must not change.

The branch reads the point name from args.Args[3] and looks it up with BenchRunner.TryGetPoint. If the lookup fails, it prints a Spanish message telling the user to mark the point first, then returns. Otherwise it parses the seconds value (falling back to 20) and a rounds count clamped to between 1 and 5. Finally it hands everything to ctl.StartAb together with the toggle code from args.Args[2]. The point lives in `ap`. That name is ambiguous next to `abSeconds` and `rounds`, and it could be misread as "args point" or something similar.

I'm renaming it to `abPoint`, which matches the existing `abSeconds` prefix. There are two uses to update: the out declaration and the StartAb argument. The out variable is scoped to the enclosing block, so I should probably check that no other `abPoint` in the same switch section conflicts. No behaviour changes. A simple check is that the A/B command still starts with a marked point and still reports a missing one the same way.